The test host can set custom run settings on the way to character select, but only settings that are sliders. Toggles such as "endless" cannot be set: the code reaches for a Slider component that is not there. There is also no way to put the host at the blue heart on the ascent layer and watch what happens there. We want to start an endless run from the command line (e.g. `--run-setting endless on`), then drive both sides to the blue heart. Each side should report who carries the cargo and when the heart is gone. Then we can test that in an endless run no one gets the cargo and the world starts again at depth 0.

Right now, for each name and value in RunSettings, the character-select code finds the row under "CustomSettings/". If the row is missing it prints "run settings: no row", and otherwise it sets the row's Slider value from float.Parse. A toggle row like endless has no Slider, so GetComponent returns null and setting its value fails. Before falling back to the slider I'll check whether the row has a UnityEngine.UI.Toggle. If it does, I'll set isOn to true when the value is "on" or "1" and false for anything else. Checking the component avoids keeping a separate list of which settings are toggles, and sliders keep their current path. I'll update the RunSettings doc comment and the command-line help text to say a setting can be switched on or off.

Next is getting to the blue heart. Playing through to depth 10 in a test would be slow, so the host sets WorldGeneration.world.biomeDepth to 10 and creates "blueheart" from the game's prefab 3 units right of its body, the same way PlaceMine uses Utils.Create. Only the server does this, because the client should get the world state from the host. Both sides then run an EachFrame watcher that never finishes.

The watcher does two things. It prints "heart: gone" when a BlueHeart it has seen stops existing. It also builds the names of ScavPlayer.AllPlayers whose body has hasCargo and prints "heart: cargo NAMES" only when that list changes. The "seen" flag keeps a side from reporting "gone" before the heart ever appears on it; this matters for the client, which may get the heart late. Because the cargo string starts empty, nothing is printed until someone actually carries cargo. That is what makes "no cargo" something a test can check. I'll add a `--blue-heart N` argument that schedules this.

The test should run host and client with `--report-layer` and `--blue-heart`, the host with the endless toggle on. It should check that the host reaches depth 10 and that both sides then reach depth 1, which means the world started again. It should check that the client sees "heart: gone" and that neither side's output contains "heart: cargo".